When a court ruling is applied to a person, the person's ruling fields never get saved. The update that is queued uses the entity the caller passed in, not the reloaded copy that received the ruling fields. The queued update should write the ruling data that was just set, so it is actually stored.

Right now the handler reloads the person as `o` and sets the ruling fields on it. `o.HJDeLa` feeds the recalculation period, so the ruling fields are probably also read from `o` further on. But the person update added to the `SQLOperation` list is built from `e.Entity`, the caller's object. The existing comment even says so. That object probably lacks the new ruling fields. So the save either writes stale values or overwrites what was just set on the reloaded copy. The monthly records are then recalculated from a ruling that was never persisted.

The fix is to queue `o` with `SQLOperationEnum.Update` and correct the comment to match. I could instead copy the ruling fields back onto `e.Entity`, but that duplicates state, and `o` is already the object the rest of the method works from. A test should apply a ruling with start and end dates. It should then check that the saved person row carries those fields, and that the monthly records inside that period are recalculated.